The existing data-row tests only exercise a few simple mappings. Three row-to-object readers have no coverage: the activity type reader with an empty duration list, the groupbox visibility reader with a first-column width stored as a smallint, and the product company-type reader with a link key. We want a regression test that builds one row holding all three columns and checks each reader, so that breakage in those paths is caught.

The test class already builds DataTables by hand and checks how columns map, for example a change date read into CHANGEDATE_0001. I want one more fact that builds a single row with PERCENTAGE_DURATION_LIST_0205 as a string, FIRSTCOLUMNABSOLUTEWIDTH_3113 as a short and ID_0615 as a Guid. I then hand that row to three readers. ActivityTypeDO.Instance.populateVO fills an ActivityTypeDetailVO. CoGroupboxVisibilityDO.Instance.populateVO fills a CoGroupboxVisibilityVO. ProductCoTypeDO.Instance.PopulateVO returns an object carrying Id. Sharing one row is fine as long as each reader only touches the columns it needs. If any of them demands other columns, I'll see it when the test runs. These types live under welvolor.dalnetix and the Finance.Contract and QueryBuilder namespaces, so the file needs those usings, plus TelsaVio.Core.Values.Finance.Contract.

The assertions cover the edge cases I care about. An empty string for the duration list should give an empty PercentageDurationList, not a null and not a list holding one empty entry. A short value of 120 should come through as FirstColAbsWidth equal to 120, because that column is a smallint and a reader that expects int could fail on it. The Guid should come back unchanged as Id. I'm not changing any production code here. If an assertion fails, that is a real bug in the reader and needs its own fix.